In the number-line multiplication activity, the yellow step markers sometimes show the second multiplier's "+N" label when they should not. It happens on levels other than level 2, and on level 2 before the second click. Also, once the first light marker is reset to show "0", it can still be clicked. Labels should only switch at the intended point, and the reset "0" marker should stop reacting to taps.

In two places where a yellow marker is revealed (child 1 sprite off, child 0 sprite on), the label in child 2 is set to "+" followed by m_listmultiplier2[m_currentTest] whenever m_currentLevel == 2 or m_click1 == 2. With an or, level 2 always takes the second-multiplier label, even on the first click. On any other level, reaching m_click1 == 2 does the same. The label should switch only when both hold: we are on level 2 and on the second click. So I'm changing both conditions to an and. I'm not reworking the branch structure. The else path, probably the first-multiplier label, still needs a look to confirm it is the right fallback once the test is tightened.

Separately, where m_listLight[0] is reset with text "0" and its child 1 sprite enabled, its BoxCollider2D stays on. Tapping the origin marker again probably re-enters the click handling. I'll disable that collider there. Whatever re-enables colliders for the next test still needs checking so that index 0 becomes clickable again when it should. Tests should cover four things: level 2 with m_click1 of 1 shows the first label, level 2 with 2 shows "+multiplier2", another level with m_click1 of 2 does not, and light 0 ignores taps after the reset.